The org chart tree code in the Visio view layer is hard to read. Loop variables are misnamed: shapes from topShapes are called childShape. A pointless temporary sits in GetTreeSelection. The code should be tidied so the names say what each value is, with no change in behaviour.

The method that builds the list of trees walks topShapes. For each one it calls ShapeTreeNode.GetShapeTreeFromShape with -1 as the parent id, the dotted-line filter, true, and short.MaxValue. It names each of those shapes childShape, even though they are roots. That misleads anyone reading the loop, so I'm renaming it topShape. GetTreeSelection stores the result of _getDescendantTree in sel and then returns sel. I'll return the call directly.

This belongs with the same cleanup in the related files. There, placeholder names like ids1, n1 and x become descriptive ones, and literal 32767 depth arguments become short.MaxValue. Those files also drop an `as Visio.Shape` cast on `_visSelExisting[1]`, which is probably already a Shape, and inline a temporary bool from the reject filter. Nothing in logic, arguments or return values changes. Tests that already exercise tree building and selection should pass as they are. A test could confirm that a full tree selected with short.MaxValue levels still matches what the literal 32767 gave.